Several comments in the player and enemy scripts still read like leftover edit notes ("Let's implement…", "Add velocity check", "Enhanced…", "improved…"). They narrate past changes instead of describing the code. Reword them so they state plainly what the code does, and leave behaviour unchanged.

In PlayerController, two comments read like instructions from an earlier editing pass rather than descriptions. One is above the useDynamicThrust branch and says "Let's implement a more gradual speed increase". The other trails the velocity clause of the sync condition and says "Add velocity check". That condition compares rb.velocity with networkVelocity.Value against maxSpeed * 0.1f, next to the position and rotation thresholds. For the thrust block, I'll make the comment say what the block does: "Gradual speed increase". The trailing note on the velocity clause says nothing the expression doesn't already make obvious, so I'll drop it rather than reword it.

The same cleanup applies to the other scripts. In PlayerHealth's summary I'll drop "improved". In EnemyController I'll remove the "Enhanced" wording, the "Add a flag" phrasing and similar notes. I'm only touching comments. The thrust calculation, the sync thresholds and the condition logic stay exactly as they are. No test is needed beyond confirming that the project still compiles and that networked movement behaves as before.